The test classes that need a fresh database (UUT forms, data layer, schedule, instruments, upload and download views) each repeat the same setup and teardown: a temp folder, the database path, running the SQL scripts, filling the Constant texts, then closing the connection and deleting the folder. Each class should get that from one shared place, so it stays consistent and is easier to maintain.

Right now UUTFormsTests implements IDisposable itself. It builds a GUID-named temp folder, points GlobalParameters.DatabaseFilePath at TelveriaCal.db3 inside it, asserts that SQLiteDataHelper.ScriptUpdate succeeds against the SQLScripts folder, and calls Constant.Constants(). Dispose closes the connection and deletes the folder. The same code appears almost word for word in the other database test classes, with small drift: DataLayerTests skips Constant.Constants(). I will move all of it into an abstract base, TempDatabaseTests. It exposes Output, Scripts and _folder as protected, because the settings-copying classes still need Output and _folder. Its Dispose is virtual.

UUTFormsTests needs nothing beyond the base, so its own constructor and Dispose can go. It keeps only its date constants and the [Collection("Database")] attribute. Classes that own forms override Dispose, dispose their own objects first and then call base.Dispose(). That order keeps the connection open until the forms are gone. The base constructor runs before any derived constructor body that reads _folder. DataLayerTests now also fills Constant texts, which should be harmless but is worth a look. The existing tests pinning behaviour should still pass unchanged.